Installing the service with a Username and Password does not make it run as that account. The credentials are recorded, but the service still does not run as the given user. Installs that pass both values should run as that account. Installs without them should keep running as LocalSystem.

In ProjectInstaller, the branch that handles supplied credentials copies Context.Parameters["Username"] and ["Password"] onto serviceProcessInstaller. It never sets the Account to User, so the Username and Password are probably ignored and the service runs under whatever account was set earlier. The fix is to set Account to ServiceAccount.User in that branch. The other branch, which probably covers a missing Password, keeps LocalSystem. Since I'm working in that class anyway, OnAfterInstall's ServiceController should be disposed after Start.

For the test, I build a ProjectInstaller with an InstallContext built from the parameter strings, call Install, and read Account from the single ServiceProcessInstaller in Installers. Mono's Installer.Install registers nothing, but the account is chosen before that, so the test can run anywhere. It should cover both cases: Username plus Password gives User, and Username alone falls back to LocalSystem.